When the app starts without an existing database file, the saved-links table does not exist yet, so loading or saving links fails. Re-running the list query can also leave stale or duplicate browser tabs. Startup should create its own storage, and each query should leave exactly one tab per listed link.

At the top of the tab rebuild, the main form walks `uiTabControl_Main.TabPages` and removes every page except `tPge_index`, inside the same loop that walks the collection. Changing a collection while enumerating it is unreliable. Depending on how the enumerator behaves, it probably either throws or skips pages. Any skipped page survives the rebuild and sits next to the freshly created one. I'll enumerate a snapshot, an `ArrayList` copied from `TabPages`, and remove from the live collection. This is simpler than switching to an index-based backwards loop, and it keeps the existing name check. Separately, `DravezaApi` opens `draveza.db` through SqlSugar but never creates the `DravezaUrl` table. I'll add a small `InitDB` that calls `CodeFirst.InitTables<DravezaUrl>()`. It still has to be hooked into startup, probably the constructor or `InitForm`, before the first query runs.

Tests should delete the database file and then open the main form, to prove the table gets created. They should save two links and check that the grid is ordered by `serial`. They should also run several Enter-key queries and confirm the tab count stays at the index page plus one page per link, with no leftover tabs.